The Grasshopper style wrapper types for stair, space, roof, railing, window, opening and user element styles still name their database types through the TB. prefix and call the native table-id lookups through Native. They should refer to TbDbObjectId, TbDbHandle and TbDbDatabase directly and go through Module1, so that all style types match how the rest of the project now refers to these types and native entry points, and the project builds cleanly.

Right now GhVaStairStyle takes a TB.TbDbObjectId or a TB.TbDbHandle plus a name in its constructors. Its Instantiate override builds a new stair style from a TB.TbDbObjectId. Its GetTableID override resets *e to a fresh TB.TbDbObjectId, calls Native.vadbGetStairStyleTableId with the id, the database and true, and returns the same pointer. The sibling style types follow the same pattern. The space, roof and railing lookups pass only the id and the database. The window, stair and opening lookups pass true as a third argument. The project is moving to unqualified Tb* type names and to Module1 as the holder of the native entry points, so every one of these references has to follow.

The change is a rename only. The behaviour has to stay exactly as it is: reset the buffer, make the same native call with the same arguments (stair still passes true), and return the caller's pointer. It has to be applied across all the style files together. The files probably need their using directives checked so that TbDbObjectId, TbDbHandle and TbDbDatabase resolve without the prefix. I also need to confirm that Module1 exposes vadbGetStairStyleTableId with the three-argument signature. A test should check that each style type still resolves a non-default table id from a document and that Instantiate returns the concrete style class.